Ceiling finish elements do not get a room number when finish data is transferred. Walls and floors are matched to their rooms, but a ceiling placed where its room ends ends up with no room number or the wrong one. So when ceilings are included in the categories to transfer, they are counted as updated and tagged with the room they bound. The existing test covers walls and floors, and it should also cover a ceiling sitting on top of room 101.

For ceilings, the room lookup builds a grid of check points around the element's center. Today it takes the ceiling bounding box's top, bbox.Max.Z, and probes at topZ + 1.0 and topZ + 3.0. That looks above the ceiling, in the space over it, not in the room it finishes. The room a ceiling belongs to lies below it. So the probes should start from bbox.Min.Z and go down by 1.0 and 3.0, keeping the same step of 2.0 and the same horizontal offsets. I want a plain fix in the direction of the probes, not a new way of detecting rooms. The floor branch probably already uses a similar offset-point scheme, so ceilings should mirror it.

In the test, a ceiling is a finish box from z 10 to 10.1, and room 101's height ends at 10. Probes at 9 and 7 fall inside room 101. The old probes at 11.1 and 13.1 are above the room, so with a 10 ft room height they would probably hit nothing. Probes one and three feet below should also stay clear of room 102 next door, because the center lies well inside 101's footprint.

The test needs its name widened and OST_Ceilings added to TransferSettings. The expected count goes from 4 to 5, and the ceiling should read "101". The unrelated element must still have no room number, and the wall linings on each side of the partition must keep their own rooms, which shows the ceiling change did not disturb the wall and floor paths.